In the barrack's remove-unit block, pressing the plus button keeps raising the selected number past the number of units available to remove. The selection should stop at that maximum, just as minus already stops at 1, so the displayed count never exceeds what can be removed.

Right now MinusClick decrements SelectedUnitsNumber and clamps it to at least 1, and its comment says plainly that the upper bound is not enforced there. PlusClick simply increments with no check, then sets _isUpdateByButtons and calls UpdateUnitsHireValues. Repeated clicks can therefore push the selection above MaxUnitsNumber, and the hire values get computed for a count that is not valid. The world send-unit item has the same gap, with plus going beyond Unit.Count, so I am fixing both in the same way.

The fix is to clamp SelectedUnitsNumber to MaxUnitsNumber inside PlusClick, right after the increment and before the values are refreshed. It mirrors the existing lower clamp in MinusClick, and I will update that comment to say the upper bound lives in PlusClick. A test should check that clicking plus while at MaxUnitsNumber leaves the value at MaxUnitsNumber and that minus still stops at 1. It is also worth probably checking what happens when MaxUnitsNumber is below 1, since the two clamps could then disagree.